Several identifiers in the save-handling code carry misspellings or awkward names. The catch-ended handler is spelled "Succeded", and a local in the clear-target loop is called "randomIndexIndex". Other classes have similar typos. These make the code harder to read and search. They should be renamed to correctly spelled, clear names, with behaviour left exactly as it is.

In SaveController, keeper.onCatchEnded is subscribed to a private method named HandleOnPlayerCatchEndSucceded, and that same method unsubscribes itself. Both the += and the -= refer to it by name, so the rename to HandleOnPlayerCatchEndSucceeded has to reach every reference together. If one is missed, the build breaks. The method is private, so probably nothing outside this class refers to it, but a project-wide search is cheap and worth doing. In the loop that picks a clear target, randomIndexIndex is just a random position in validClearPlayers, so randomIndex describes it better. The Random.Range call and the list lookup stay as they are.

I am deliberately limiting this to renames and not touching any logic, so the behaviour stays identical. The matching typo fixes in Board and MoveArrow are the same kind of cleanup. The XML doc comment above the handler still says "succeded" and could be corrected too. No new test is needed. A compile plus an existing save-and-catch flow confirms the handler still subscribes, fires and unsubscribes.